Orders sent to the HYExpress integration fail or arrive corrupted. When the order JSON contains characters such as &, < or > (common in addresses and product names), the SOAP envelope that wraps it is no longer well-formed XML, and the carrier rejects the request. Separately, each line item's English product name is being sent under the wrong field, so the carrier never receives it. Orders with special characters should go through intact, and the English product name should reach the carrier in its proper item field.

The request method builds the SOAP body by string concatenation, dropping the serialized JSON straight into the paramsJson element. Any ampersand or angle bracket in the payload (a street like "A&B Road", or a product name with "<") breaks the XML, so the service either fails to parse the envelope or reads a truncated value. The fix is to XML-escape the JSON text before inserting it. SecurityElement.Escape is a one-line way to do that without building the envelope through an XML writer, which would mean reworking the whole request assembly. Escaping only param is deliberate: token, apiKey and method come from config or code and are not expected to contain markup, though they stay unescaped. The server should unescape the element content back to the original JSON, so the payload semantics don't change.

The second problem is in the item mapping. The anonymous item object assigns detailTemp.TradeNameEn to a property called shipping_method_no, which looks like a copy slip: alongside product_cnname, the English name belongs in product_enname. I'll rename that property. I should probably check the carrier's field list to confirm product_enname is the expected key, and that nothing else relied on shipping_method_no at the item level.

For tests, I'd want an order whose address or product names contain &, < and >, and assert that the built envelope loads into XmlDocument and that paramsJson's inner text equals the original JSON. Another check should confirm the serialized items carry product_enname with the English name and no longer carry shipping_method_no.